The mileage itinerary is named "MileageLorneDexinerary" throughout: in the app DTO, the HTTP API models, the manager and repository, the view model, and the JSON field the app sends to the server. The name is unclear and hard to search for. It should be "MileageItinerary" everywhere, so that the code and the server payload say what they mean and the end-to-end tests check the correct field.

Right now the mileage DTO and both HTTP API models expose the itinerary as a property named MileageLorneDexinerary. MileageManager loads and saves it through an IMileageLorneDexineraryRepository, and a method named SaveMileageLorneDexineraries deletes the old rows by external id and re-adds them. The view model reads and nulls the property when it locks the distance fields, removes the distance, or duplicates an expense. The app tests read the posted JSON with A("MileageLorneDexinerary"), so the odd name is also part of what goes over the wire. The name carries no meaning. I'm renaming it across the board to MileageItinerary, including the types, repository interface and helper methods. I'm not adding an alias. A second name would leave two spellings to keep in sync.

Since the API model property name probably decides the serialized JSON key, the server side and any mapper profiles need a look so both ends agree on "MileageItinerary". The local storage table or column names tied to the repository may also need checking. In the tests, I only change the key lookups. They should keep asserting the two locations, "Madrid, España" and "Toledo, España", on the posted expense, and that the duplicate carries a two-entry itinerary.